The running balance ("Bakiye") column in the list grid comes out wrong when the user sorts or groups the rows. It should accumulate in the order the grid actually shows the rows, restarting at each group. Without that, the balances users read are misleading.

In the CustomUnboundColumnData handler, the Bakiye value is computed by looping from parentHandle up to e.ListSourceRowIndex. That mixes two index spaces. ListSourceRowIndex is a position in the data source, while parentHandle and the loop counter are row handles, and so are the rows read inside the loop. The two only agree when the grid is unsorted and ungrouped. Once the user sorts, the loop stops at the wrong visible row. Grouping is worse, because GetParentRowHandle is handed a data-source index instead of a handle.

The fix is to convert the index once with view.GetRowHandle(e.ListSourceRowIndex) and use that handle both to find the group's first child and as the loop bound. I keep the rest of the summing as it is, including the devir branch.

A test should sort descending and check that the balance accumulates top to bottom. It should also group by a column and check that each group restarts from its own first row.